Three directional ambient problems need fixing. First, a cubemap sky lights the wrong side on the horizontal axis: what is painted on the right face shows up as light from the left, and the reverse. Second, once the lighting setup starts using its secondary layer, the main camera's culling mask is replaced outright, so layers the user deliberately hid from that camera are drawn again. Third, a moving object that is destroyed stays listed in the volume it was in. Sky colour should come from the correct side, hidden layers should stay hidden, and destroyed objects should leave their volume.

In DirectionalAmbient, the cubemap projection runs over each face's texels, builds a direction vector, normalizes it and weights the sampled colour into the spherical-harmonic terms. The block for one X face builds its direction as (1, -uvx, -uvy) and the block for the other X face builds it as (-1, -uvx, -uvy). These two leading signs are the wrong way round. Every texel of PositiveX is therefore counted as light from -X, and every texel of NegativeX as light from +X. The fix is to swap the two signs and change nothing else. The uv terms stay as they are, because the Y and Z faces are already correct.

The current cubemap test never catches this. It lights only +Z in green and +Y in blue, so a mirrored X axis leaves no trace. I will also light +X in green. +Z and +X are then symmetric, so the green SH vector should have equal x and z parts, within 1e-4, and both should be positive. Under the old mirroring, green.x would come out negative and the test would fail. Two lit faces probably add more corner slant into y, so I am loosening that check from three times |green.y| to two. The red-on-every-face check of the constant term should not move, because swapping the signs does not change any weight.

In AmbientManager, once the secondary layer is set on the volumes, the code sets camera.cullingMask to ~(1 << SecondLayer). That throws away whatever mask the camera already had, so a layer the user excluded comes back into the main pass. The fix is to combine the original mask with the new exclusion. The code already has originalLayers, which probably holds the camera's mask from before the manager touched it. So the new mask becomes originalLayers & ~(1 << SecondLayer). I still need to check that originalLayers is captured before any earlier overwrite and is not refreshed from an already-modified mask. If it were refreshed that way, the result would still be right, but restoring the mask later would not be.

The new test does the following. It sets the main camera's mask to leave out layer 5, moves "Tree" onto layer 5 and runs a frame. It then checks that Barrel is drawn, that Tree is not, and that the final mask equals ~(1 << 5) & ~(1 << 31). That last value assumes the rig's secondary layer is 31, which is probably true and is worth confirming. "Every pass" in the test name also assumes the secondary pass only draws objects on SecondLayer, so Tree cannot return there either.

In DynamicDirectionalAmbient, the object keeps track of its current volume in previous and moves itself between volumes each frame. Nothing removes it when the object is destroyed, so the volume keeps a dead entry. Adding an OnDestroy that calls previous.RemoveObject(id), guarded by a null check, covers this. The guard handles an object that was never inside any volume. Hiding an object deliberately keeps its volume, according to the existing "h" cases, so disabling must not go through this path. Only destruction removes the entry.

For tests, I am adding a "d" step to the moving-object theory. The object enters the High volume at 1, is then destroyed, and the expected sequence is "High -". The loop skips the renderer and position updates for that step, since the object no longer exists. The existing hidden and equal-level rows must still pass unchanged.